Three building and draining paths misbehave on edge cases. Aiming the floor gizmo off the grid makes floor validation fail on a missing grid node instead of just saying "not placeable". Draining an object that is too small to hold any energy, or whose model is a child with no renderer on the drainable object itself, should simply empty it at once, crediting no gained energy. When a late joiner receives the room's drained-object state, it must go to the right scene object, never to a hidden or never-started object that happens to carry the same component.

Floor.Validate reads the neighbour check and the downward InUse check straight off gridNode before it ever tests currentNode for null. When the player aims off the grid there is no node, so validation throws instead of returning false. The fix is to make both flags false when the node is null. The existing null branch further down can stay as it is. I'll add one assertion to the existing floor test, calling Validate with a null node and the block gizmo's transform and expecting false.

In MaterialDrainValue the per-frame share is Time.deltaTime times the drain amount, divided by m_totalEnergy. An object small enough that its total energy comes out as zero turns that into a division by zero, so the depletion fraction never behaves sensibly. Such an object should just take the whole share in one step, so when the total isn't positive I use 1. The other case is an object whose renderer lives on a child. Its material array and colour list are probably never filled, and anything that walks them would hit null. I'd rather start both as empty collections than guard every loop. An object with no colours then drains as an empty thing. Treating the child's renderer as the object's own is a bigger behavioural change than I want here.

The third problem is Index. It defaults to 0, so an object that never ran Start, such as an inactive prefab-like object, already claims index 0. When NetworkBuiltObjects delivers drain state for index 0, the lookup can land on that hidden object instead of the real one. Starting Index at -1 means nothing matches until Start assigns a real value. I still need to look at whether any other code treats 0 as a valid "unset" index.

For the network test I'll create an inactive Barrel with the drain component ahead of a visible Crate, then deliver one drained entry, index 0 at 0.5. After initialization the crate's material should read 0.5 for _Grayscale. That pins that the barrel was skipped, and it assumes the crate is the first object to get an index once Start runs.

The new theory covers both drain cases: a 0.3-unit grey Pebble, and a Statue whose 10-unit Model is a child box. Each gets the drain component. The player enters build mode, aims at the object and holds U for ten frames. Then the object must report IsDepleted, gainedEnergy must stay 0, and the summed energy must match: 0.1 for the pebble and 0 for the statue, to three places. I'm not fully sure where the pebble's 0.1 comes from. Probably it is a minimal amount pushed into the energy store per material even when the total is zero, so I should confirm that before relying on the value.